The Bluetooth battle mode cannot be played. When the battle scene is opened in multiplayer mode, the player has no way to host a game or to find a friend's device, and there is nowhere to see that the connection was lost. The fight-again and waiting panels also show no text. A player who picks a battle with a friend should be able to host or join and pick a device from a list. They should see a waiting or connecting state, get a clear message and a way back to the farm if the link drops, and see readable fight-again prompts.

The scene builder sets up the battle scenes: the battle camera prefab, BattleManager, the preview's start button, the attack button, the pause panel and the end-of-battle panels, including multiplayerFightAgainPanel and waitForOtherTryAgainPanel. Nothing in it builds a lobby. BattleManager's multiplayer branch only waits for a monster to arrive over the network, so in multiplayer mode the scene does nothing. The fight-again label and the waiting label are built with no text.

The game side of the Bluetooth battle lives in a new MultiplayerManager, and a new MultiplayerButtonClick handles the lobby's buttons. MultiplayerManager reads BattleManager's fields: multiplayerMainPanel, multiplayerHostPanel and its label, multiplayerClientPanel, multiplayerClientWall, multiplayerButtonPanel, multiplayerButtonPrefabs and multiplayerLostConnectionPanel. So I'll build the lobby in this file under those same names, in a MultiplayerLobby helper. It adds MultiplayerManager to BattleManager's own object, because its Start looks at the battle mode and shows the main panel. I would rather build these objects here, next to the other battle panels, than have MultiplayerManager make them at runtime. That keeps each field's namesake object where the scene expects it, the same way the other battle panels are found.

On the main panel, HostButton sets isHostButton and JoinButton leaves it unset. That works because MultiplayerButtonClick checks deviceName first, then isHostButton, then falls back to search. Each panel's back button uses FightAgainButtonClick with isFightAgain left false, so it loads the Farm scene. Leaving the scene destroys MultiplayerManager, and its OnDestroy stops the plug-in. The device-button prefab carries MultiplayerButtonClick and a child label. OnBluetoothDeviceFound adds a copy of it under multiplayerButtonPanel, sets its label text and deviceName, and calls Reposition on a UIGrid, so that panel needs a UIGrid. The client wall is a hidden "Connecting..." cover inside the client panel. ConnectTo shows it, and a lost connection hides it again. The host label gets no fixed text because HostGame fills it in.

One more change in the camera prefab. The battle camera currently gets an enabled CenterObjectControl, but in multiplayer the monsters arrive late, after the connection. I'll add it disabled, so it waits for the countdown, CountDownStart, which should enable it once both monsters stand. I still need to check that CountDownStart really does enable it in every mode, otherwise single-player would lose camera centering.

Elsewhere, StartBattleButtonClick and AttackButtonClick send through MultiplayerManager in multiplayer mode. Moving is forwarded from BattleManager. FightAgainButtonClick calls SetupPlayerMonster after reStartMatch. The fight-again path uses MultiplayerManager.Instance without checking the mode. That's fine because the panel only appears in multiplayer, and the manager is now on every battle scene's BattleManager object anyway. The BattleTutorial scene probably also gets a MultiplayerManager, whose Start does nothing outside multiplayer mode.

For tests, I'd check that a built battle scene has every multiplayer field's object, each one inactive. multiplayerButtonPanel should have a UIGrid, the prefab should carry MultiplayerButtonClick and a UILabel, HostButton should alone have isHostButton set, and every back button should lead to the farm. I'd also check that CenterObjectControl starts disabled and that the two labels show "Fight again?" and "Waiting for your friend...".